In FileIsAlreadyImported, the duplicate-import check uses the local names text and text2, which say nothing about what they hold. Readers have to trace each assignment to tell the incoming file's path from an already-imported block's path. The names should make the comparison readable at a glance, with behaviour left exactly as it is.

FileIsAlreadyImported normalizes the incoming fileName through SearchPath.ModifyDataFilePath with true. It then walks the RawDataBlock items from RawDataContainer.ProvideRawDataContainer(iProject) and normalizes each item's FileProperties.FullName the same way. If the two lowercased strings are equal, it returns true. The logic is fine, but text and text2 hide which side is the file being imported and which is the one already present. I'll rename them newPath and importedPath so the equality reads as a direct question.

I'm keeping this a pure rename. Both ModifyDataFilePath calls, the ToLower comparison and the early return stay as they are. I could switch to a culture-insensitive comparison, but that would change behaviour, so it belongs in a separate change. Both variables are locals, so nothing outside this method is affected. No new test is needed. Any existing tests of the duplicate check, including case-only differences in paths, should keep passing unchanged.